The session reliability port setting rejects values outside 0–65535, but the error shown says the value may not be negative. That is misleading when someone enters, say, 70000. Users should get a message that describes the valid TCP port range.

The Value setter throws InvalidOperationException for any value below 0 or above 65535. The stored value stays as it was, because the throw comes before Set. The exception uses Resources.NegativeValues_ValidationMessage. The metadata's ValidationMessage entry also points at that negative-values resource, even though ValidationMin and ValidationMax give the full port range. So an out-of-range high value produces a "negative" complaint. The fix is to switch both places to Resources.TCPPort_ValidationMessage. The setter's comment says the check and the metadata must agree, so I keep them in step rather than change only one.

The WebSocket port setting has the same check and metadata, so it needs the same switch. I still need to confirm that the TCPPort_ValidationMessage resource exists and that its text states the range. A test should set 65536 and -1 and assert that the TCPPort message is thrown and the old value is kept. It should also check that 0 and 65535 are accepted.